Something downstream needs to refresh its per-account ledger sums for the current business and year without reloading everything. Today there is no way to fetch only the ledger entries dated around or after a last-update date, and no way to fetch all of them when no date is known. Refreshes should read only what may have changed.

This class already has a region of ledger queries scoped to BusinessId and YearId, each opened inside InitDataEntity. I'm adding a query that returns the year's AccountLedgers rows as AccountLedgerSumEntity records: AccountId, credit, debit and TransactionDate as Dated, with BusinessId and YearId taken from the instance. The date parameter is nullable. When it's null, the filter drops out and every entry for the year comes back. When it's given, I step back one day before comparing with >=. That absorbs any time-of-day or late-entry drift around the boundary, and re-reading one extra day costs little.

I'll keep one row per entry rather than grouping in the query. The caller probably needs per-day or per-account buckets of its own, so summing is left to it, and the doc comment says so. The nullable date becomes a captured variable so EF can translate the filter. Tests should check three things: a null date returns all rows for the business and year, an entry dated exactly one day before the given date is included, and rows from another year or business are excluded.